The UniversalNorm code is full of throwaway local names like vv, nn, t1 and t2. They hide what each value holds. In the toolbar setup, for example, it is hard to tell that the array looked up per button tag carries a description and a base64 image. Readers should be able to understand these spots without tracing every assignment. Behaviour must stay exactly as it is.

In the toolbar code, each row's VALUE maps in dic to a two-element string array holding DESCRIPTION and IMAGECONTENT. For tags @ADD, @ADDSUB and @DEL, the code looks up that array. It decodes element 1 from base64 into a 32×32 image and uses element 0 as the button text and tooltip. The array is called vv, the same name used in other files for an event value string and for an Excel cell value object. That is why I am renaming it to descriptionAndImage. I am doing this instead of splitting it into two dictionaries or a small type, because the goal is a pure rename with no change in behaviour. The existing comment about TryGetValue leaving the array null should name the new variable, so it stays accurate.

I am deliberately not touching the missing-key case here. A tag with no SUB row still leaves the array null and fails on the index, exactly as before. The same rename pass continues in the other files: nn/vv become eventName/eventValue, t1/t2/t3 become table-specific names, and vv becomes cellValue. Each local needs every use updated within its own scope. A compile plus the existing toolbar and event-tree behaviour is enough to check. A test, if any, should only confirm that button text and image still come from the matching row.